In atomic mode, an entry that fails the rule-based quota check is reported as skipped, but the save, log, history and notification steps already queued for it stay in the shared process and still run with everything else. A rejected entry can therefore be saved anyway. Only entries that pass all their checks should reach the shared run, while non-atomic behaviour stays as it is. Separately, the quota and group lookups fail when no resource was resolved up front; they should fall back to the ticket's own schedule resource.

At the moment `process1` starts as a single "BLANK_PROCESS", and in atomic mode every entry calls `process1.Add(SaveProcess.Create(ticket1))` and then queues its further steps onto that same object. The rule-based quota check only runs after all those steps are queued. When it fails, the code sets `skip = true` and uses `continue`. The comment there admits that the entry's steps stay in the shared process. So at the end `process1.Run()` still executes work for an entry we decided to reject. In non-atomic mode this is not a problem, because `process1` is replaced with a fresh save for each entry, and a process that fails the check is never run.

My fix is to give each entry its own staging process in atomic mode as well. Before the loop I keep a reference, `atomicProcess`, to the original blank process. Inside the atomic branch I create a new `Process("BLANK_PROCESS")` for the entry and queue its steps there as before. Only after the quota check passes does that process join `atomicProcess`, and the final run calls `atomicProcess.Run()`. I could instead record which steps belong to the entry and remove them on failure. That is more fragile, because the entry's steps are added at many places between the save and the check. Staging them and adding them only on success needs no undo at all, and any other `continue` between the save and the check gets the same treatment for free. This relies on `Process.Add` accepting a nested `Process` and running it in order. I still need to look at that, and whether the nested steps share one transaction with the rest.

Reassigning `process1` means the final run must no longer use it, because by then it holds only the last entry's process. I also need to check the path that reaches the final run. If that block can run in non-atomic mode too, `atomicProcess.Run()` would run the untouched blank process where it used to run the last per-entry one. It is probably atomic-only, but I have to confirm that before relying on it. The `return` guard just before the run stays as it is.

The second problem is separate. `GetResourceQuotaData` and `GetGroup2` dereference `resource.ResourceID`, and `resource` can apparently be null. The same loop already reads `ticket1.WorkScheduleItem.WorkSchedule.Resource` for the LPU settings and `NonQuotaDays`. So when `resource` is null, I fall back to that resource in both calls instead of failing.

Tests should cover these cases. First, an atomic batch where one entry fails the rule-based quota check: that entry's ticket must not be saved and must get no log, history or notification, while the other entries are saved. Second, an atomic batch where every entry passes must still save all of them in one run. Third, non-atomic behaviour must not change. Fourth, a case where `resource` is null must reach the quota lookup using the schedule's resource and not throw.